Upgrading an existing database through this migration breaks. The new CommonRecentLocations and SuggestiveRecentLocations tables are tied to RecentLocations while that table still uses its old Id key. The same migration then moves RecentLocations to a LocationId key, and the early link gets in the way. Users with existing data should be able to upgrade cleanly, with both tables correctly referencing RecentLocations by LocationId.

Right now the migration creates both child tables with a foreign key from RecentLocationId to dbo.RecentLocations. At that moment the primary key of RecentLocations is still Id, so the constraint binds to Id. Later the migration reshapes the table: it alters LocationId to a non-null string, calls DropPrimaryKey, adds LocationId as the new primary key, and drops the Id column. A primary key cannot be dropped while a foreign key depends on it, so the upgrade fails there. Even if it got further, the reference would point at the wrong column. The data copied from the old RecentLocations rows into the new tables is probably keyed by location id, which would also clash with a constraint on Id.

I keep the tables and their indexes on RecentLocationId. I only postpone the constraints: both foreign keys get added right after AddPrimaryKey on LocationId, explicitly targeting that column, and before Id is dropped. The copied rows must reference LocationId values that really exist, or adding the constraints fails. The Down method probably needs a matching look so it drops these keys before it restores the old primary key. A test should run the migration against a database that already holds RecentLocations rows and check that the upgrade completes and that both foreign keys reference LocationId.